The scene is now built entirely in code by the convention-based builder. Some values that used to come from the inspector are therefore missing. The build version string, version class and traffic toggle are unset. The options window's density and voice-volume sliders keep their default maximum, so users cannot reach the intended ranges. The three model-matching priority groups are never created, so that part of the options window does nothing. These values need to be restored so the built scene behaves like the configured one.

SceneBuilder creates the scene's components and wires each one to its GameObject by naming convention. It hooks the window manager's change event to the MainInterface, activates the root and returns the scene. Convention can link a field to a child object, but it cannot supply literal values. That covers the version fields on VersionMasterAsset's BuildVersion and the slider maxValue limits in OptionsWindowManager. It also cannot create the ModelMatchingPriorityGroup components that the options window expects in its modelMatchingPriorityGroups list, or give each one its own priorityIndex. I'll put all of this in one small Configure step that runs just before scene.Root.SetActive(true). Running it there means the values are in place before Awake/OnEnable logic sees them. I'd rather keep these explicit values in one obvious spot than build a general data-driven override system for a handful of settings.

The slider and list fields on OptionsWindowManager are private, so I need a FieldValue helper that mirrors SetField. It walks base types and also tries the auto-property backing-field name, and it throws MissingFieldException when nothing matches, so a rename fails loudly. Each priority group lives on a child named modelMatchingPriorityGroup0 to 2. It needs Wire called so its own references resolve, and it has to be added to the existing list rather than replace it. I'm assuming that list is already non-null, which still needs a look. A test should build the scene and check the slider maxima, the version values, and three groups with indices 0, 1 and 2 in order.